Two problems around events and pausing. If a virtual pad button is pressed just before an event starts, the pad is hidden with that click still latched, so the game manager keeps reporting an input action for the whole event. Separately, the event time limit keeps counting down when the game's time scale is set to zero, so a paused game can still run out of time. Input should read clear while the pad is hidden, and a paused game should not lose time.

The virtual pad sets flags such as isBtnPartyChatClicked and isBtnMachinerySkillClicked when a button is clicked, and its LateUpdate clears them at the end of the frame. When EventStart hides the pad, the component is disabled and gets no LateUpdate, so a click from that same frame stays set and GameManager.isInputAction probably reads true until the pad shows again. The simplest fix is an OnDisable that runs the same clearing as LateUpdate. Clearing in the game manager instead would spread pad details into it, and hiding already disables the component, so hooking disable covers every path that hides the pad.

The time limit in EventManager subtracts SingletonMonoBehaviour<GameManager>.instance.deltaTime. Setting gm.timeScale to zero probably does not zero that value, so the countdown keeps going while paused. I plan to subtract Time.deltaTime, which the engine scales, on the assumption that gm.timeScale feeds the engine time scale; I still need to confirm that setter and check other users of gm.deltaTime for the same issue.

The existing test NotifyTellsTheManagersWhatTheyHold is the place to pin both. I keep the scene that TestScene.Load returns, click a virtual pad button just before notifying EventStart, and assert isInputAction is false on each of the eight event frames. After EventEnd I set gm.timeScale to zero, run one frame, and assert the limit value is still exactly 1.0. I then restore the time scale to 1.0 so the later frames and the game over check behave as before.